In the Spider setup of CardGame, the local variables that seed the foundations have misleading names. The first ace drawn by value is called `aceOfSpades`, but it is any ace. The colour chosen for the two kings is called `diamondAceColor`. Please rename them so the names say what they hold. Gameplay must not change. This is purely about readability, so later edits to the setup aren't misled.

The Spider deal pulls the first ace with `deck.GetCardByValue(Card.Value.Ace)`. That call takes no suit, so the card can be any ace, yet the variable is called `aceOfSpades`. The code then places a second ace of the same colour on `foundations[1]`. It computes the opposite colour and uses it to fetch two kings for `foundations[2]` and `foundations[3]`. That colour is stored as `diamondAceColor`, although it is never the colour of the aces placed. The comment above already says the right thing: two aces of one colour and two kings of the other. The names contradict it, which invites someone to "fix" the code to fetch a spade specifically.

I'm going with `firstAce` and `kingColor`, because they describe each value's role rather than a suit or colour it may not have. This is a rename only. The calls, the colour check against `Card.CardColor.Black`, and the `UpdateCardPositions` calls stay as they are. Both variables are local to this block, so no other code needs edits, though I'll check that nothing later in the method refers to the old names. Behaviour is unchanged. A test could still pin that `foundations[0]` and `[1]` hold same-colour aces and `[2]` and `[3]` hold kings of the other colour.